The form test classes each carry their own private copies of the same fixture and gesture helpers: running SQL through the program's veritabani, reading back an id, creating a cari card, clicking a grid cell, finding a row by value, picking a cari from the cari list, and picking a date. The copies have drifted. Signatures, null handling and the way rows are chosen now differ from class to class. I want one shared set that every test class uses, so a fix or change lands in one place and new tests stop copying boilerplate. What the existing tests check must stay the same.

Stock slip tests start with a block of private shared helpers. There is a `vtb` veritabani instance used through `islem`, an `Id` wrapper over `Scalar`, and a `NewCari` that inserts into tbl_carikart without an il_id and reads `max(cari_id)`. A `ClickCell(dgv, row, col, twice)` invokes `OnCellClick` or `OnCellDoubleClick` by reflection. A `RowOf` compares `CStr` of the cell value. A `PickCari` types the code into `txtara` and clicks the row whose carikodu matches. A `PickDate` runs frmtarihsaat through `Modal` and returns its messages. Order/quote, cash/bank and waybill/return tests each have their own variants of most of these.

The variants do not agree. Cash/bank's `RowOf` calls `.Value.ToString()`, which throws on a null cell. The stock slip version does not. Order/quote's `ClickCell` finds the row itself from a key column. Waybill's version takes a handler name, and cash/bank has a `ClickRow` that clicks the first visible cell. Cash/bank's `PickCari` clicks row 0 after filtering. The stock slip version clicks the row that matches the code. `NextNo` is written twice with different parameters. Because of this, each class has quirks of its own, and a fix in one place never reaches the others.

I plan to move these into the shared harness next to `Scalar` and `Modal`, so every class deriving from `FormTest` can reach them. The shared set is `Exec`, `Id`, `NewCari`, `ClickCell(dgv, row, col, twice)`, `ClickRow`, `RowOf`, `PickCari`, `PickDate` and `NextNo`. In stock slip tests the fixture builders (`NewDepot`, `NewBolum`, `NewStock`) stay local, because only this class needs those cards, but they call `Exec` instead of `vtb.islem`. The local `Rows` helper stays too. One alternative is to promote one class's copies into a base class unchanged. I don't want that, because each copy carries its own quirk. The shared `RowOf` should compare as the stock slip one does, so null cells don't throw. `PickCari` should click the row matching the code, not row 0, which breaks when a filter leaves more than one row.

There are edge cases to settle. `NewCari` is called with one argument in cash/bank and stock slip and with a code and a name in waybill/return, so the name should be optional. The default should probably be the code plus " Ltd", matching the current inserts. Cash/bank's old `Cari` reused an existing card. The stock slip one always inserted. I need to check that no cash/bank test relies on calling it twice with the same code. If that reuse matters, the shared version should keep it. Including il_id = 1 must also be fine for the stock slip screens. Reading the new id by code is less fragile than `max()`. `PickDate` through `Modal` fits only dialogs. Order/quote shows frmtarihsaat with `Show`, so it keeps a local `PickDate`, and a comment should say why.

Other callers have to change as well. Order/quote's `PickStock` moves to `RowOf` plus the row-based `ClickCell`. Waybill's `NewCari` becomes a thin call to `Harness.NewCari`. Cash/bank switches `Cari` to `NewCari`. Any place that used a `handler` argument or the key-based `ClickCell` needs a look. Unused `Imports System.Reflection` lines can go once the reflection calls live in the harness.

No new behaviour is being tested. The existing form tests are the check, and they should pass unchanged against the shared helpers. It would still be worth pinning down that `RowOf` returns -1 and does not throw when a cell is null. A second check should confirm that `PickCari` picks the intended cari when more than one row survives the filter.